When the GIF recorder stops, waiting on the background queue returns as soon as the queue looks empty, even while the last frame is still being written. The encoder can then finish before that frame lands. Progress reports can also claim zero pending frames, which pushes the progress figure past 100.

Right now IsEmpty polls entities.Count and calls func once it reads 0. The worker loop dequeues an action before it runs Execute, so the count drops to 0 while the final action is still running, and the wait ends too early. The else branch also reads Count a second time. If the queue drains between the two reads, func2 receives 0. StopProgress probably turns that into more than 100%. I'll add a volatile _busy flag that the worker sets before TryDequeue and clears after Execute. I set it before the dequeue so there is no moment where the count is 0 and the flag is still false. I'll also clear it after the outer catch, because a throwing action would otherwise leave it stuck at true.

There is only one worker, so a single flag is enough and I don't need a counter or per-task handles. In IsEmpty I'll read Count once into a local. The wait finishes only when that count is 0 and _busy is false. func2 fires only when the count has changed and is nonzero. A test should queue two sleeping actions and check two things: the completion callback sees that the last action has finished, and no report carries 0 pending.